The MPP Prect check no longer builds because the shared measurement unit and prefix enums were renamed and call sites now use one spelling per unit. This file still uses the old names. The Prect result should be recorded exactly as before, under the current names, so the test-execution project compiles again.

When a valid PLA packet follows the XCE idle point, this method records the measured Prect through MPP_Helper.UpdateMeasurementObj_MPP. It passes MeasurmentType.MPP_Prect, the packet start time, the value, Measurement_Unit.WATTS and Measurement_Unit_Prefix.NONE. The neighbouring helpers are moving to Watt, Second, Hz, Volt and None. Another Prect path used Measurement_Unit.W and is also becoming Watt. So the old names here probably no longer resolve and the file fails to compile. The fix is to swap in Watt and None and leave the measurement type, timestamp and value as they are.

I could add the old names back to the enums as aliases. That would keep two or three spellings of the same unit, as WATTS and W already are. Not every prefix changes: MILI and KILO stay in other call sites, so I only touch what the compiler rejects. Other MsgType renames, such as DPCAL_Param and Power_Loss_Accounting_2, probably reach more files, and those still need a look. A test should confirm the project builds and that a recorded Prect measurement still carries the watt unit with no prefix and the same value.